Several duration fields on network, link, options and offset objects still carry opaque names such as struct24_0 and struct24_2. That makes code like the per-cycle stop calculation hard to read and easy to get wrong. Callers should use descriptive names that say what each duration means.

In this stop calculation, timeMinutes2 starts as network.struct24_0.hour and is then divided by cycles. When cycles is zero, the code sets cycles to 1 and resets timeMinutes2 to the same network value. The name struct24_0 says nothing about which duration this is. The related files use it as the divisor when a weighted queue is turned into seconds, so it is probably the length of the modelled time segment. The field is being renamed to timeSegmentLength across the project, alongside TimestepLength and the other struct24 renames. This file only has to follow that rename in both places it reads the field.

Nothing else changes here. The divide-by-zero handling, the zero-flow early return and the hour conversion all stay as they are. I could add a local alias instead, but a rename at the source keeps every caller consistent. Other call sites still need a look so that none keeps the old name. A test should confirm the stop results are identical before and after, including when cycles is zero.